The hearing-instrument test result class that collects left- and right-ear points and builds print labels refers to enum members whose names don't match what the code actually does with them. For example, the maximum difference level is printed only when the Directionality print item is selected. The coupler checks that decide between dB and dB SPL use long, hard-to-read names, one containing a stray accented character. Point-adding takes a measurement-side type rather than an ear side. The references should use names that say what they select, so the right rows print for the right options and the code reads clearly.

Today AddPoint takes a MeasurementSide. It rejects new points with an InvalidOperationException when the test is read-only, and otherwise puts Right points into rightMeasurements. In GetCurveInformation, each print row is gated by a Compare against a HITPrintTable member. The row labelled textMaxDifferenceLevel sits behind HITPrintTable.Directionality, which is plainly the wrong name for that row. The frequency row sits behind MaxDifferenceFrequency. The curve-type row uses CurveTypes and branches on RecordingMethod.SPL_Magnitude. Inside the difference-level row, the choice between dB and dB SPL depends on two CouplerType members with long names, one of them containing a stray "ó".

The problem is the naming of the referenced members, not the logic. So I'm keeping every branch, label and fallback as it is: "-" for a zero difference, the X-of-0-or-below check for the frequency, and the sweep-versus-FFT curve-type text. Only the members each condition refers to change. The parameter becomes EarSide, the print gates become MaxDifferenceLevel, MaxDifferenceGain and CurveType, the couplers become Coupler_2ccIEC126 and Coupler_1_2cc, and the recording method becomes FFT. I could add a translation layer between old and new names, but that would leave two vocabularies in play. Pointing each reference straight at the intended member is smaller and clearer.

The same pattern appears in the sibling result classes: the CurveTypes/SPL_Magnitude check, the reference-frequency gates, the signal-output checks, and the test-type and protocol checks in the reference-level calculation. All of these need the same treatment at the same time, or the build breaks. Any callers passing a side to AddPoint probably need updating too, and that still needs a look across the project. The coupler condition is the sensitive spot here. Pointing either old coupler at a member outside the new pair would silently switch the unit between dB and dB SPL.

A test should print each row with only its own HITPrintTable option set. It should check that the max difference level row appears under MaxDifferenceLevel and not otherwise. It should check that the unit is dB for the two named couplers and dB SPL for any other. It should also check that adding a Right point to a read-only test still throws, and that on a writable test the point lands in the right-ear list.